The resistance gear switch exists and is tested on its own, but nothing in a run uses it. Neither a command-line agent run nor the dashboard's combat mode can turn it on. Users want a run started with a `--resistance` flag, or combat mode with the resistance setting enabled, to wear the gloves and boots that resist the current fight. Once the fight is over, it should put the usual pair back on.

Today the runner test drives ResistanceSwitch.Decide by hand. It reads the agent state, character and scene itself, builds a ResistanceMemory, computes ElementOfFight from the monsters and position, and sends any request through ActAsync. That proves the decision logic, but no behaviour loop ever calls it. I'm adding a Resistance option to RunCommand, parsed from `--resistance` and documented alongside the other flags. BehaviourFactory then adds a Fight-rank step when the option is set. The step keeps one ResistanceMemory per loop, so restoring the usual pair still works across ticks. It returns a wait tick when the context, position, inventory or scene is not readable yet. The dashboard adds the flag when the "automatic.resistance" toggle is on. I'm putting this in the factory so both entry points share one path, rather than wiring the switch separately in each.

I'm rewriting the test to build the loop through BehaviourFactory.Create with `--agent-run 1 --resistance --confirm-send`. It uses a mutable clock that Step sets, takes the last tick's Reason, and asserts that Sent is not false. A null Sent, meaning nothing was sent, is allowed. The existing worn-item checks then pin down that the factory path swaps and restores the pair the same way the direct calls did.